The client-side wrappers for AS_ApplyUpdates and AS_GetRecords are hard to read because of their local variable names. In AS_ApplyUpdates the local holding the service result has the same name as the method itself, so at a glance it looks like a recursive call or a reference to the method. In AS_GetRecords the result is held in `strline`, which suggests a line of text although it holds an object from the service. I want these locals renamed to something clear and consistent across both methods. What the methods return, their fallback-and-retry behaviour and their outputs to the caller must stay exactly as they are.

Today AS_ApplyUpdates declares an object local named AS_ApplyUpdates, assigns it the result of com.AS_ApplyUpdates, and returns System.DBNull.Value when that result is null. It does this in the try block and again in the CommunicationException handler after InicializaServer. AS_GetRecords does the same kind of thing with a local named strline. It assigns it from com.AS_GetRecords in the try block and in both the CommunicationException and TimeoutException handlers, sets Params to an empty string, and returns it. Both names mislead. The first is identical to the enclosing method name, so a line like "AS_ApplyUpdates = com.AS_ApplyUpdates(...)" reads almost like a self-reference. The second implies a string when the variable is typed object and carries whatever the service hands back.

I rename both locals to result. The word is neutral, accurate for an object returned from a service call, and the same in both methods, so a reader moving between them sees one pattern. I considered dropping the local entirely and returning the call expression directly. AS_ApplyUpdates needs the value twice, once for the null test and once to return it, and in AS_GetRecords the assignment to Params sits between the call and the return. Keeping a named local is the least disruptive choice, and the control flow stays identical.

This is meant as a pure rename, so every occurrence inside each method has to change together, including the retry paths in the catch blocks. A missed one would either fail to compile or, worse, silently refer to something else. In AS_ApplyUpdates a leftover bare AS_ApplyUpdates would name the method group, not a variable. The out ErrorCount and RecsOut parameters, the ref OwnerData and parametros arguments, and the ordering of the catch clauses with FaultException first are untouched. Other behaviour in these methods, such as Params always being reset to an empty string, is outside this naming pass and would deserve its own look.

A test should confirm that nothing observable changed. AS_ApplyUpdates should still return DBNull.Value when the service returns null and the actual object otherwise. That should hold both on the first call and after a CommunicationException triggers InicializaServer and a second call. AS_GetRecords should still return the service's object and leave Params as an empty string on the normal path and on both retry paths. ErrorCount and RecsOut should still be populated from the service.